In this view's code-behind, two small spots are harder to read than they should be. The amount handler casts a value to decimal when it already is one. The CNPJ handler names its stripped-digit string `cnpjMasked`, which suggests it still holds the mask. I want both tidied so the code says what it does, with no change in behaviour for amount entry or CNPJ masking.

In the amount handler, `v` is filled by `decimal.TryParse(s, out v)`, so it is probably already declared as a decimal. The `(decimal)v` cast then does nothing, and I can write `ViewModel.ValorNota = v / 100` directly. I should confirm the declaration of `v` first. If it were some other type, dropping the cast could change which division runs. In the CNPJ handler, the string left after removing ".", "/" and "-" holds only the digits, yet it is called `cnpjMasked`. That is the opposite of what it holds, since the masked form is the one written later with the `00\.000\.000\/0000\-00` format. I am renaming it to `cnpjDigits` at its declaration, in the `Convert.ToUInt64` call, and in the `Substring(0, 14)` call.

Everything else stays as it is. The try block still catches throws on empty or non-digit input. The handler still detaches itself, and values longer than 14 digits are still cut back. The rename is local, so nothing outside the method needs updating. A test, if there is one, should check that typed amounts still divide by 100 and that a 14-digit input still comes out with the same mask.